The ad-hoc design code still sits under the old versioned evrilix.ListLabel24 namespaces and uses PropertyFont and the Llt-prefixed chart enum names. It should move to the version-neutral evrilix.Reporting namespaces and the current font and enum types, so it builds against the renamed Dom library.

The chart design class lives in evrilix.ListLabel24.AdhocDesign.Designs and imports the ListLabel24 Converter, ObjectModel and Dom namespaces. Its ApplyFontStyle override takes a PropertyFont and only calls the base implementation, since charts get nothing beyond the shared base fonts. The Dom layer is being renamed to evrilix.Reporting, and font styling now goes through PropertyFontExt. So this override must follow the interface contract and the abstract base, which change their ApplyFontStyle signature in the same step. If any of the three lags, the override no longer matches and the build fails. The body stays as it is.

I keep this mechanical: swap namespaces and the parameter type, no behaviour change. Sibling files move the same way. The table design gets the same signature change. The converters pick up the renamed LlChartType members, such as Bar2D and Pie2D, and GroupingFunctions.None. The table converter's Utils call is qualified as AdhocDesign.Utils, probably because the new namespace resolves Utils differently. One thing in the table converter is more than a rename. The container's LinkTo call now uses RelativeToEnd and Inverse where it used Target_individually and Target_max. I need to confirm those are the right equivalents. A test should render a chart and a table project and check that the title fonts still apply and the table container still follows a growing title.